Saving a schedule through UpdateSchedule changes the row with that configuration id in every company. It also stamps the saved company onto each of those rows, so the save can move or overwrite schedules that belong to other companies. An update should touch only the schedule in the model's own company.

UpdateSchedule builds an UPDATE statement. Its SET list includes CompanyId, which the doc comment says is overwritten with the model's value. The WHERE clause filters only on ConfigurationId. Configuration ids can repeat across companies, so one call hits every matching row in every company and copies the model's CompanyId onto all of them. Schedules from other tenants can end up reassigned or clobbered.

I'm adding CompanyId = @CompanyId to the WHERE clause. The @CompanyId parameter is probably already bound for the SET list, so the statement needs no new parameter. I'm keeping the SET assignment because it now writes the same value it matches on, which is harmless. The trade-off is that moving a schedule to another company through this method no longer works. I need to check whether any caller relied on that. I'll also update the doc comment. A test should seed the same ConfigurationId in two companies, update one, and assert the other company's row is unchanged.